When a special control has several attributes named "valuemap" registered under the ValmapControls key, a new value map only reaches the first of them. The others keep showing stale values. Every registered valuemap attribute should receive the new map so that all linked controls stay in sync.

Right now SetValmapControls looks up the ValmapControls list in m_registredAttibutesByKey and walks it. For the first entry whose AttributeName is "valuemap", it calls SetAttribute on its TargetIDynControl and then breaks out of the loop. The comment above even says that only the first one gets the map. So when a layout registers more than one valuemap attribute under that key, every one after the first is silently skipped. Dropping the break makes the loop apply the map to each matching entry. Entries with other attribute names are still skipped, as they are today. I also need to rewrite the comment so it states the new behaviour.

The same early-exit pattern appears in at least two other special-control classes, and they need the same fix so the controls behave consistently. With zero or one matching entry, nothing changes. If the key is missing entirely, TryGetValue still fails and nothing happens. A test should register two or more valuemap attributes, plus one attribute with a different name, under ValmapControls. It should then check that every valuemap target received the map and that the other attribute was not touched.